The test harness answers each new modal form with the next queued answer, running it from inside its timer. This breaks tests of the Options and print flows. A dialog opened by an answer, such as the "Incorrect Password" message box or the Options form that follows a correct parent password, is never answered or closed. System dialogs like the print preview use up answers meant for the program's own forms. Forms are sometimes caught before they are shown. Every test class should also be able to start the main browser form the way the browser tests already do.

Right now DialogTimer_Tick walks Application.OpenForms, takes every modal form it has not seen, records its type name and caption in Dialogs, and then either calls the next answer right there or closes the form. Because the answer runs inside the tick, any dialog it opens runs its modal loop under the timer's own handler. A password answer that presses OK and brings up a message box, or opens frmOptions, leaves that second dialog without an answer. A closed form is also never looked at again, so a close that comes too early is lost.

My plan is to dequeue the answer in the tick but run it through F.BeginInvoke, so it runs from the dialog's own message loop and the timer keeps working for anything it opens. I'll keep the answered forms in a list. Every other modal form gets F.Close() on every tick until it is gone, not just once. I'll ignore forms that are not yet visible or have no handle, so they are recorded and handled only once they are really up. Answers go only to forms whose namespace is LittleExplorer. PrintPreviewDialog and the message box form get closed, and the queue stays aligned with the program's own dialogs. If an answer throws, I'll record "The answer failed:" with the message in Dialogs and close the form, so the test reports the failure and does not hang on an open modal.

Start and the Main field move up from BrowserTests into this base class, so new Options tests can open frmBrowser and clear the startup dialogs the same way. BrowserTests keeps its home-page click in its own StartAtHome. Its ctrl+p test probably should check only the first entry, Dialogs(0), because closing now repeats every tick and the print preview may bring further forms along. I'll also update the class summary to describe the new rules.

The tests should pin down the nested cases. A wrong parent password should give exactly frmPassword followed by the "Incorrect Password" message box, and the answer's cancel should still run after the box is closed. A right password should reach frmOptions and hand it to the second queued answer. The print button should show the preview directly when no password is set and ask for it when DB.PrintPassword is on. With no answer queued, a dialog must still be closed, so a test never blocks.